The enemy controller has local variables with names that do not say what they hold. The self-exclusion list in the eyesight sphere cast is called nonoColliders. In several melee and guard distance checks, the enemy and player positions are called go and pp. Anyone reading or changing the AI has to work out what these mean from context. I want these names to describe their contents, so that the sight and distance logic reads plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay code.

In the eyesight check, the controller builds a list of every collider under Body and calls it nonoColliders. It then runs a SphereCastAll from _eyes along the direction, with radius 0.2 and sightDistance, strips any hit whose collider is in that list, and sorts what remains by distance. The list holds the enemy's own colliders, so the enemy does not see itself. The name hides that purpose. I'll call it ownColliders. The filter expression and the sort stay as they are.

The melee and guard checks repeat one pattern. IsPlayerInMeleeGunattackDistance, the guard branch, and the state code that calls controller.StartLookingAt each copy the enemy's position into go and the Player's position into pp. They zero both y values and take Vector3.Distance, which gives a flat ground-plane distance. That result is then compared against MeleeGunAttackDistance, guardDistance, or used with the 45-degree in-front test. I'll rename go and pp to enemyPosition and playerPosition. In the state code the enemy position comes from controller.transform rather than transform, but it is still the enemy, so the same name fits.

The repetition suggests pulling out a shared horizontal-distance helper. I'll hold off on that. Adding a new member goes beyond a rename. It should come as its own change, where the comparisons can be reviewed one at a time. Keeping this purely about local names means no ordering, bounds or side effects can shift. The strict less-than comparisons, the y zeroing, and the unspecified SphereCastAll ordering followed by the sort all stay as they are.

The other files in this cleanup follow the same rule, with one exception. ExactCyllinderCollisionChecker swaps its parameter names and the comparison so that the names match what Update actually passes, and the result stays equivalent. That file deserves a careful read, but nothing in this controller changes like that. There is no new behaviour to test. A compile, plus the existing play checks for sight, melee range and guard range, should confirm the controller acts as before.